The tile-loading node's Evaluate and getImage methods carry needless clutter that makes them harder to read. A Vector4D is allocated at the top of every Evaluate call only to be overwritten later. The SQLiteCommand that fetches tile blobs is named Bitmap, which reads like a System.Drawing type and confuses anyone scanning the code. getImage stores its result in a local just to return it. Please tidy these spots so the code says what it does, with no change in behaviour.

Evaluate starts by building Boundstmp as a zero Vector4D. The only other use of it is where the four values in bounds are packed into a new Vector4D and written to FBoundsOut[0]. The zero value never reaches the output, so the early allocation is dead work on every frame. The plain fix is to drop the variable and assign the new Vector4D straight to FBoundsOut[0]. I'm not making Boundstmp a field to reuse, because Vector4D is built fresh anyway and a field would only add state. I still need to confirm that nothing lower in Evaluate reads Boundstmp before I delete it.

The command inside the using block is called Bitmap. That clashes with the image types this node handles right beside it (info.TileBM, Image), and it makes the ExecuteScalar line look like it is calling a bitmap. I'll rename it to command everywhere inside the block: CommandText, the three Parameters.Add calls for zoom, col and row, and ExecuteScalar. The SQL text, the parameter names and the (Byte[]) cast stay exactly as they are. The comment about ExecuteScalar returning null when no row matches still applies, and the null check after it is not touched. The rename stays inside the using scope, so no other code is affected.

getImage puts Image.FromStream into Img and then returns it. Returning the call directly does the same thing. No behaviour should change anywhere. A sanity test would load a known tile by level, column and row and check that it decodes to the same image as before. It should also check that a missing tile still takes the null path, and that FBoundsOut[0] still holds the four bounds values in order.